Some private fields in the ITSLite code have cryptic names that hide what they hold. The single shared device info dialog is kept in `_div`, the info dialog in `iv`, and the USB handler's per-serial inline flag store in `deviceDictionary`. Each field should get a name that says what it holds, so the singleton and cache logic is easier to follow. Behaviour must not change.

In DeviceInfoView, the static field `_div` holds the one dialog instance. Both `NewDeviceInfoView` overloads rebuild it when it is null or disposed. One overload brings it to front. The other shows it and sets Left and Top. `DeviceInfoViewFormClosed` resets it to null. The name `_div` reads like an HTML tag and says nothing about its content, so I'm renaming it to `_deviceInfoView`. The whole thing is a mechanical rename: every read, every assignment and the FormClosed reset all need the new name. The null/IsDisposed checks, the Show/BringToFront calls and the positioning stay exactly as they are. The field is private, so no outside caller should break, though a quick search for stray references is still worth doing.

The same problem shows up in two other places, and I'm fixing them in the same pass. InfoView's `iv` becomes `infoView`. USBHandler's `deviceDictionary` becomes `inlineCache`, because it only maps a serial to the inline flag, and its helpers `CheckInlineCacheFor` and `DeviceInCache` already talk about a cache. I'm changing only the names. `AddToDeviceCache` still throws on a duplicate serial, as its comment says. That is existing behaviour and outside the scope of a rename. A test adds little here. It's enough that the build succeeds and that opening, closing and reopening the device info dialog still gives a fresh instance.